The elevation dimensioning layout property grid has several rough edges. Closing or tearing down the view model can crash if loading never set up the row collection. Rows added through "create new" do not respond to the up/down arrow buttons, while rows loaded from data do. Saving always reports success, even when an exception interrupts it partway. Pasting more rows than exist can loop forever if a new row fails to be created. Fix these so the grid behaves consistently and reports failures honestly.

Right now Deinitialize unhooks _rowCollection_CollectionChanged from _rowCollection and then disposes every ElevationDimensioningItemViewModel in RowCollection. It assumes the field is set. If loading left _rowCollection null, the constructor never attached the handler, and the unhook throws because it dereferences the null field. The clean fix is to wrap both the unhook and the dispose loop in a null check. With a null collection there is no handler to remove and no rows to dispose, so skipping both is correct and costs nothing.

CreateNew builds an item, sets IsExpanded and adds it to RowCollection. Adding it raises CollectionChanged, which sets DataChanged and renumbers LNum. Unlike rows built in FillPropertyGrid, it never subscribes OnArrowUpButtonClick and OnArrowDownButtonClick, so arrow buttons on fresh rows do nothing. I'll subscribe ArrowUpButtonClickEvent and ArrowDownButtonClickEvent before the Add, matching the load path. Pulling this into a shared helper is possible, but two subscription lines don't justify it. I should update the comment, which currently describes the missing handlers. I also want to check that Deinitialize or the item's Dispose releases these subscriptions the same way for both kinds of row.

SaveAsData catches an exception thrown in its loop and logs it, but never clears result. The later !result branch is therefore dead for that failure, and callers see true. Setting result to false in the catch fixes the return value. Rows saved before the throw stay saved, and the doc comment should say so rather than claim it always returns true. Callers that ignored the return value may now take the failure branch, so that is worth checking.

The paste path loops while RowCollection.Count is below rowsProperties.Count, re-reading the count each time. CreateNew swallows its own exceptions, so if creation fails the count never grows and the loop spins forever. Breaking when the count equals n after a CreateNew call stops that. The paste then proceeds with the rows that exist, which is better than hanging.

Tests should cover these cases. Deinitialize with a null collection must not throw. A newly created row's arrow click must reach the handlers. A save that throws midway must return false. A paste where CreateNew cannot add rows must terminate.